Generated block meshes have two problems. Half of each quad face renders with the wrong facing, because its second triangle is wound the opposite way to the first. Also, when hole filling fails on inset meshes, the failure is not handled cleanly. Both triangles should face the same way, and a failed fill should make mesh generation return null.

Each quad is split into two triangles, and the code relies on GetFaceCorners putting corners 1 and 2 on opposite sides. The first triangle is (i, i+1, i+2). The second is (i+1, i+2, i+3), which takes the shared edge 1–2 in the same direction as the first triangle. Two triangles that share an edge and face the same way must run along it in opposite directions. So the second triangle is flipped, and it probably gets back-face culled or shaded wrongly. Writing it as (i+2, i+1, i+3) fixes this and keeps the split along the same diagonal.

When insetRatio is not zero, the result of FillHoles is deconstructed straight into (pts, tris). That deconstruction needs a non-null value, so a null return from FillHoles breaks here. I will store the result in a local first and return null from the method if it is null. It still needs a look whether FillHoles can actually return null, and whether every caller handles a null mesh. Tests should check that the two triangles of a quad have matching normals, and that a failed fill gives null instead of an exception.